Several kinds of PDF image come out wrong when rasterised. Indexed images with 1, 2 or 4 bits per component pick the wrong palette entries. Colour-key masking on these low bit-depth images compares the wrong values. Images with no colour space and no soft mask skip the expansion to 32-bit pixels and skip their image mask. Image masks read from the wrong byte, mishandle word-aligned 8-bit rows, pad 16-bit rows by the wrong amount, and do not scale sub-byte values to the full 0–255 range. All of these should render correctly.

In the 1, 2 and 4 bit path of the pixel conversion, each component is unpacked and then scaled into the `colour` array as `val * 255 / ((1 << bpc) - 1)`. That scaled array goes to `cs.CalculateImageColour` and to `SourceColourIsMasked`. For a normal colour space the scaling is correct. For an `IndexedSpace`, though, the component is a palette index, so scaling it to 0–255 picks the wrong entry. Colour-key masking in PDF is also defined on the raw sample values, not on scaled ones.

I will keep a parallel `rawColour` buffer that holds the unscaled values. The indexed space gets that buffer, and every other space keeps the scaled one. Masking always uses the raw buffer. I am not changing what `CalculateImageColour` expects: other colour spaces probably rely on the 0–255 input, so choosing the buffer at the call site is the smaller fix.

In the early-return branch where there is no soft mask and `cs` is null, the code assigns `rawOriginalPixels` straight to `raster`. The neighbouring branch expands with `ExpandPixelDataTo32Bit`, and its comment says the result should already be 32-bit. The early return should expand the same way, or callers get data with the wrong stride. The branch that does run `ProcessImageSMask` also never applies the image mask, so I will call `ProcessMaskImage` after it. That call sits right after `ProcessImageSMask` on the same raster, so I will check how the two interact when an image carries both.

In the mask application, `maskPos` starts at `maskBytesPerPixel - 1`. The comment calls that the last byte of the first pixel. From the hunk I can't tell how `maskPos` advances, so I need to check how the loop steps it and what layout `GetMaskBytes` returns. The intended fix is to start at the first byte, index 0.

Inside the mask-byte extraction, the 8-bit case copies the whole buffer and then calls `Debugger.Break()` when `ImageWordAligned` is set. That branch was plainly unfinished. I will copy each row from a stride of `(width + 3) & ~3` into a packed row of `width`. In the 16-bit case, each sample is two bytes. A row then already lands on a four-byte boundary when the width is even, and it needs two padding bytes only when the width is odd. The check should therefore be `width % 2`, not `width % 4`. In the sub-byte case, values are stored unscaled, so a 1-bit mask yields 0/1 where the mask code probably expects 0/255. I will scale by `255 / mask`. When a row is not word aligned but ends partway through a byte, the next row must start on a fresh byte. Without resetting `bitpos` and advancing `pos`, rows drift out of step.

Tests should cover several cases. A 1-bit or 2-bit indexed image must select the correct palette colours. A colour-key masked 4-bit image must become transparent exactly where the raw sample matches. An image with no colour space or soft mask must come out as 32-bit, and must respect an image mask if it has one. Word-aligned 8-bit masks must unpack with odd widths, and 16-bit masks must unpack with odd and even widths. A 1-bit mask whose width is not a multiple of 8 must produce 0/255 values and stay aligned row to row.